The indexing test checks only a few individual documents after indexing an application. It never confirms how many documents exist for that application, so missing or duplicate documents can go unnoticed. The test should also verify that the application's total document count in the index is correct.

Right now the test runs ISearchIndexer.Index for the application and then fetches single documents with _host.GetDocumentAsync, such as the last folder, checking originalType, title, objectType and parentIds. Lookups by id prove that particular documents exist. They cannot show that the indexer skipped some nodes or wrote extra ones, and checking every document by id would be slow and still would not catch stray entries. I want one search against TestHost.IndexName that filters on the application id and asserts that hits.total.value is 106.

I query applicationId.keyword with a term query because the analysed text field could tokenise the GUID and match loosely. The total stays well below Elasticsearch's default track-total-hits cap, so the value should be exact. I still need to check that Index, or the host, refreshes the index before returning. Otherwise the count could lag behind what was written and the test would be flaky. JsonNode must also be imported in the test file.